Dialogs that move in from the top of the screen start in the wrong place. Their starting height is tied to the panel's size rather than to the screen, so on taller screens the panel probably appears partly on screen before it slides. Also, when a move-in or move-out is started while another is still running, the earlier caller's finish callback does not fire. The newer one fires early instead. Each transition should report completion once, to its own caller.

Right now MoveIn and MoveOut store the new callback in _onFinishedMoveIn or _onFinishedMoveOut first, and only then call rootTransitionTarget.DOKill(true). Because DOKill with true completes a running tween, that tween's OnComplete runs during the kill. It probably reads the stored field, so it sees the new caller's callback. The first caller never hears back, and the second is told it is finished before its tween has even started. Clearing the field is not the fix, because the old completion should still fire. The smallest correct change is to kill first and assign second. The old tween then completes with its own callback, and the new tween's OnComplete later picks up the new one. MoveIn with UNASSIGNED still matches no branch, so its callback is never called. I am leaving that as it is.

ReferancePosition.UpperCenter returns y = sizeDelta.y * 1.75, which is 700 for a 400-high panel whatever the screen height. That only mirrors BottomCenter when the screen height is 1.25 times the panel height. It should be Screen.height plus half the panel height, matching how BottomCenter uses minus half the height. A test should set the move-in type to FromScreenUpperCenter and check that the start y is Screen.height + 200 for the 400-high dialog. It should then start a second MoveIn partway through and check that the first callback fires at once and the second only after its tween ends. Finally it should confirm that the dialog settles at local zero.